The crop tool's code that rebuilds its crop rectangles from the crop view model is hard to read. Every coordinate is wrapped in an explicit cast to double, and the mono rectangle in the change handler is written with a bare index 0, while the left and right rectangles use named indices. Related code has similar clutter: a redundant cast in the file dialog service and a tuple that is declared as null and then assigned. I want these spots tidied so they read clearly, with no change in behaviour, so future edits to the crop logic are less error-prone.

The crop tool rebuilds `_cropRectangles` in two places. One is the property-changed handler, which runs when `_reactChanges` is set and the changed property is in `cropParams`. The other is the initialisation path that branches on `_cropViewModel.IsStereo`. Both build `Rect` values from the view model's Left/Top/Width/Height and the LeftRect*/RightRect* properties, and each argument is wrapped in `(double)`. In the handler the mono rectangle is stored at index 0, while the stereo rectangles use `LEFT_RECT` and `RIGHT_RECT`. The `else` branch of the initialisation path already uses `MONO_RECT` for the same rectangle, so the handler is the odd one out.

My plan is to drop the casts and use `MONO_RECT` in the handler. I still need to check two things. First, the casts are only redundant if every one of those view model properties is a double or a type that converts to double implicitly. An int would be fine. A decimal would not compile without the cast, and a float would change nothing at run time. Second, `MONO_RECT` has to equal 0, or the handler would write to a different slot than it does today. The `else` branch storing the mono rectangle at `MONO_RECT` makes that likely, but I will confirm the constant's value.

I am not adding a helper that builds a `Rect` from the view model, even though the same construction appears twice. This is meant to be a pure readability cleanup. Merging the two paths would also mix two different behaviours: the handler rebuilds all three rectangles every time, while the initialisation path only fills the stereo pair or the mono one. The rest of the handler stays as it is, including the `IsCropDefined` branch that hides the thumbs, and so does the `StartCropEdit()` call.

The companion cleanups follow the same idea. In the file dialog service, `fileTypes.Cast<FileType>()` on an `IEnumerable<FileType>` does nothing, so the list can be built straight from `fileTypes`. After that the `System.Linq` import should no longer be needed, though I will check nothing else in that file uses it. The existing comment already requires a non-null sequence with at least one entry, and indexing `[0]` behaves as before. In the composition code, declaring the tuple as null and then assigning it becomes a single initialised declaration. No new tests are needed for behaviour, but any existing crop tests should still pass. A useful check would confirm that after a view-model property change the mono, left and right rectangles hold exactly the view model's values.